The box gacha dialog shows wrong information for the box being played. Only the first ticket kind's cost reaches the client, so a box that also accepts a second ticket shows no cost for it. The box's total number of draws is never filled in, so progress such as "3/7" cannot be shown. The client should keep the costs of both ticket kinds and show how many draws the box holds, counted from its rewards.

Right now SetNowBoxGachaInfo takes a single needItemUnique and needItemNum. It writes them into slot 0 of the i32NeedItemUnique and i32NeedItemNum arrays of NowBoxGachaInfo, which are sized MAX_NEED_ITEM. The second slot stays at zero. i32TotalSelectNum is never set, so it stays at its default of 0. The GS_GACHA_INFO_ACK struct is being widened to fixed two-element arrays per ticket kind. So the setter should take int arrays and copy MAX_NEED_ITEM entries from each. That count has to match the marshalled SizeConst of 2, or Array.Copy will throw on a short array. Callers that pass the ack fields probably need updating, and that needs a look.

For the total, I could have the server send a separate field. But the reply already carries the box's reward list ahead of this info, and m_BoxGachaRewardInfo is keyed by gacha index. So I sum i32GachaCount over that index's rewards. I skip any entry whose unique, item num or gacha count isn't positive, so blank or padding slots don't inflate the total. This is presumably the same rule BoxGachaInfo uses, which I should confirm. If no rewards are stored for the index, the total stays 0. The ordering assumption, rewards before info, belongs in the doc comment.

A test should dispatch an ack with two-ticket arrays, a now-select of 3, and one reward with a gacha count of 7. It should then check that the first ticket's cost of 4 still shows on Btn_First_Summon and that "3/7" appears.